OLE link text records (record type 35) are laid out inconsistently today. The constructor without extra bytes omits the 4-byte zero field after the options that the other overload writes. The read side treats a non-modifiable name's length byte as if it did not include itself, so records it produces or reads can be misparsed. Both constructors should emit the same layout, and the accessors that locate the extra bytes after the name should agree with Payload on how the name is counted.

Right now the simpler TextRecord constructor writes the options ushort and then goes straight to encodedName. The overload that takes extra bytes writes a 4-byte zero field after the options, and its doc comment even points out this difference. The parsing side builds on that mismatch. When the record is not modifiable, both the check for whether extra bytes follow the name and the accessor that returns them take data[offset + start] as the whole name length. Yet the comment there admits that Payload counts the name with its length byte. With a 5-byte name the check is PayloadLength > 11, one less than where the name actually ends. It therefore reports extra data when there is none and starts reading the extras one byte too early.

My fix is to make one layout canonical. I will add the zero uint in the plain constructor so both overloads write options, then the zero field, then the name. On the read side I will add 1u to the raw length byte in the non-modifiable branches so it includes itself, which puts the 5-byte threshold at 12. The modifiable branch already uses ValueRecord2.EndOffset, and I expect that to cover its own header, so I will leave it alone. I will also update the two comments to describe the shared layout. A test should build both overloads and check that their bytes match up to the name. It should also parse a non-modifiable record with and without trailing extra bytes, confirming the has-extra check and the returned bytes, including a name whose payload ends exactly at the name.